In the burn-damage loop, the first equipped spell is held in a variable named `element`. The hit is tagged Fire separately, so the name misleads anyone reading the code. Rename it so it says what it holds. Behaviour must not change.

Right now, for each player whose stats are not null, the loop reads `stats.GetEquippedSpells()`. It skips players with no spells and stores `spells[0]` in a local called `element`. That local then goes into the `PlayerSpellDamageInfo` constructor as its spell argument. The element is set on its own, with `Element = ElementType.Fire`. So a reader sees two "elements" and can't easily tell which one decides the hit's tag. That is the confusion to fix. Calling the local `spell` matches the collection it comes from and the constructor argument it fills.

This is only a local rename. Nothing outside the method uses it, and the null/empty guard and the use of the first spell stay exactly as they are. I'm making similar naming fixes in a related file, for example `_carryingSafeStat` becomes `_carryingShopStat`, so names line up across the mod. No test is needed beyond the code still building and burn ticks still landing tagged as Fire.